In the barcode designer's field property panel there are two problems. Editing a field's text does not send the "before change" notification that other property edits send, so that step cannot be tracked or undone consistently. Also, the barcode-specific settings (type, bar color, bar width) stay editable even when a field's content is not a barcode.

When the user commits a new value in txtText, the handler writes it to m_FieldControl.Field.Text and then calls FirePropertyChangedEvent. It never calls FireBeforePropertyChangedEvent first. Listeners that depend on a before/after pair, probably for undo snapshots, miss the state before the text edit. The fix is to raise the before event just ahead of the assignment. It goes after the early-return checks, so a rejected edit raises no before event that has no matching after event.

The method that loads a field into the panel sets txtText, the text colour and the font label, but it leaves tblBarcodeType, tblBarColor and tblBarWidth enabled whatever the content type is. I will enable those three only when field.ContentType equals enContentType.Barcode. This has to run on every load so that the panels switch back correctly when the user selects another field. The remapping of middle positions that follows still writes to the field without a before/after pair, and I am not changing that here. Tests should check that the before and after events arrive in order on a text edit, and that a non-barcode field disables the three panels.